Running migrmng with --help or -h prints nothing, because the usage routine is empty. Anyone scripting the tool has to read the source to learn which commands exist (platform selection, backup and restore, mail, databases, DNS, FTP and so on) and which options each takes. The help command should print a compact usage text listing every command with its arguments, plus the options common to all commands (--dump-directory, --dump-name, --preserve-dump). Separately, the admin-relaunch step should default to "not relaunched" so that, unless a relaunch actually takes over, the process reliably carries on with its own command.

Today `usage()` has an empty body, so a user asking for help gets no output at all. The dispatcher already understands a long list of switches: scout deployment and removal, platform and account selection, IP maps, migration parameters, the backup, download, transform, restore and migrate stages, mail, database connection and mapping, DNS and FTP. None of them is documented at the command line. I want `usage()` to write a single block through `ConsoleWriteUT8`, the same output helper the rest of the tool probably uses, so the text reaches the console in the same encoding as other messages.

I am writing the text by hand rather than generating it from `CmdArgsParser`. The parser only knows option names, not which options belong to which command or which value forms are allowed, such as windows|unix|inplace or mysql|mssql. A hand-written block can group related commands on one line (--backup | --download | --transform …), show alternatives like --domains versus --accounts versus --accounts-file, and wrap the long --setdbconnect option set onto indented continuation lines. The cost is that the text can drift when a command is added, so I will keep the wording close to the switch names the parser actually checks. The global options also map to the DumpDirectory and DumpName appSettings, and the help text should say so.

The other part concerns the relaunch call in the command dispatch. `RunAsAdmin` now takes its flag by `ref` instead of `out`. With `ref` the compiler no longer forces the callee to assign it, so the caller must initialise `isprocmn`. I initialise it to false. If the factory's implementation decides not to relaunch and leaves the flag alone, the code continues without admin rights rather than returning `ret` early. The comment above the call already describes this behaviour. Each PSA implementation of `RunAsAdmin` has to change its signature to match, and I still need to check that every implementation either sets the flag or relies on the caller's default on purpose.

A test should check that --help and -h print text starting with "Usage: migrmng <command> [options]", that it includes both the "Commands:" and "Options for every command:" sections, and that a few representative switches such as --setdbconnect and --selectdnsdomains appear in it. For the relaunch path, a stub factory whose `RunAsAdmin` never touches the flag should let the process continue to the requested command instead of exiting with the stub's return value. A stub that sets the flag to true should make the process return that value.